The touch button reports its events backwards. A normal press-and-release on the button fires "cancel" right after "click". A press that is dragged off the button and released never fires "cancel". Listeners need "cancel" only when the press is abandoned.

The touch tests state the wrong behaviour as expected. A press released over the button gives "begin Play", "click", "cancel". A press dragged off and released gives only "begin Play", "drag". So the button's release handling probably sends the cancel notification on the wrong branch: after a click, or whenever the press ends, rather than only when it ends away from the button. I need to find where the release over the button is told apart from the release off it, and move the cancel event onto the off-button path. Simply deleting the cancel event is no good, because listeners still need to know when a press is abandoned.

Both test expectations change together. A click must produce exactly "begin Play", "click" with nothing after it. A drag off that is then released must end with "cancel". The existing checks on the shown texture and the scale easing near Vector3.one should keep passing. Any other code that listens for "cancel" and relied on it firing after a click probably needs a look.